Across the master screens, the code casts values to the type they already have, such as wrapping `cboSlctOtput.SelectedItem` in an `(Object)` cast before calling `ToString()`. These casts add noise and hide what the code really does. They should go, with behaviour left exactly the same.

In the print handler, `getInvestor` receives the selected output name twice. Both times it is built as `((Object)cboSlctOtput.SelectedItem).ToString()`. `SelectedItem` is probably typed as object already, which makes the cast a no-op. `ToString()` is virtual, so the call goes to the runtime type either way. The first argument keeps its " " sentinel for an empty file name, and the comment above it says the two checks must agree on that sentinel, so I leave that expression as it is. Dropping the cast keeps a null `SelectedItem` throwing just as before. That is a change I am not making here.

The same cleanup covers the other master screens. Examples are the casts on `GetCellValue`, the cast on the `DataContext` list, the `(int)` on `OutputIndex`, and the cast on `e.p_OutputType`. I still need to confirm that each declared type matches, so no overload resolution or implicit conversion changes. A test only needs to check that the print action still passes the same selected output string.